The upgrade button on the card cover shows its sprites the wrong way round: the pay sprite appears outside upgrade mode and the upgrade sprite appears in upgrade mode. Also, the cover background does not start fading out from its configured alpha. Both should behave correctly.

The sprite method has an outer condition, probably the upgrade-mode flag, and an inner condition that returns early, probably after setting a red sprite when credits are short. Its inner else sets "upgrade_information_button" and its outer else sets "information_pay_button", which is backwards. I swap the two names so that upgrade mode with enough credits shows the pay sprite and the normal state shows the upgrade sprite. This matches the branch order in the sibling button code. The early-return branch stays as it is. A test should check all three states.

The fade has a separate bug. The comment says the background alpha is set to bgAlpha before fading out. When toAppear is false, the code adds bgAlpha to the current alpha, so any leftover alpha pushes the start value above bgAlpha. I add bgAlpha minus the current alpha instead, which lands exactly on the target, the same way the appear path subtracts the current alpha to reach 0. A test should start with a nonzero alpha and check that fading out begins at bgAlpha.